When the sample span of a Fourier transform series is not a whole number of base periods, the period is trimmed to whole base periods but the integrals still use every sample. With a 2.5s span and a 1s base, the tail after 2s distorts the coefficients. Both the single-value and the multi-value series should integrate only over the whole periods.

In both series transforms the code takes the full period, floors it to a whole multiple of basePeriod and builds approxEndTimecode from startTimecode. Each kw = n·2π/base then completes whole cycles over T. The integrals still run over fittedTimeValueList in full, though. For a 2.5s span with a 1s base, T is 2s but the samples after 2s still feed the sums. That leftover half cycle breaks orthogonality, so the constant term and the cos term drift. The comment claims this behaviour is intended, and it is wrong.

I'll trim fittedTimeValueList right after approxEndTimecode is computed, keeping elements while Timecode <= approxEndTimecode. This relies on the list being in time order, which it probably already has to be for the integration. The bound is inclusive so the sample that falls exactly on the end is kept as the closing point. Both the vec2d_t overload and the multi-value overload need the same trim. The comment also needs rewording. A test should sample 3 + 2cos(2πt) on [0, 2.5] with a 1s base and check that both overloads give (3, 0) for the constant and about 2 for the first cos coefficient.